Two problems in the gameplay item manager. First, the Fireball item slot checks the wrong tutorial flag when deciding whether to unlock Fireball, so it can appear or stay locked at the wrong time. It should follow the Fireball tutorial's own flag. Second, while the hammer item is being used, eligible bubbles are pulled forward in depth so they can be targeted. Afterwards, bubbles that are not pushed back to -1 are left stuck at that forward depth. Every such bubble should return to the depth it had before, so layering and overlap look right again.

In the item slot setup, the Fireball branch reads the unlock level from SPEC_ITEM_Dic[13]. It then treats Fireball as available either when Preference_Manager.GetTutorialView(22) is true, or when that flag is false and currentPlayLevel has reached the unlock level. Index 22 is probably not the Fireball tutorial, so the first branch fires off the wrong tutorial's state. I want both checks to use index 26, which I take to be the Fireball tutorial. Both conditions must change together. If only one moves, the else branch tests a different flag from the one it is supposed to be the complement of.

For the hammer, FindHammer_Bubble_Front walks Bubble_Tile and collects bubbles that are not T3 and meet the other conditions. It then rewrites each one's localPosition with a new z to bring it forward. That overwrite throws away the original z. Later, a loop over Hammer_Bubbles sets z to -1.0f when its condition holds and does nothing otherwise. So every bubble in the other case keeps the forward z for good. Bubbles can then draw over things they shouldn't, or stay ahead of others after the hammer is done.

I need the depth each bubble had before the overwrite, so I'll record it in a parallel list of floats. I'll fill it at the same moment I add the bubble, before touching its position, and allocate it alongside Hammer_Bubbles each time FindHammer_Bubble_Front runs. The restore loop then gets an else branch that puts back the stored z by index. I considered just resetting to a fixed z in the else case, but bubbles probably don't all share one depth, so a constant would be guessing. A parallel list is simpler than changing the Bubble type, and the two lists stay aligned because they are only ever appended together.

Edge cases: if FindHammer_Bubble_Front is called twice before the restore, the second call re-captures the already-forward z. I should check whether the call order allows that. Bubbles destroyed between the two passes still sit in the lists. The restore loop's existing handling of them needs a look, because indices must stay matched. A test should confirm that, after hammer use, every bubble not moved to -1 has exactly the z it had before. It should also confirm that Fireball unlocks on flag 26, and on level when that flag is unset.